After an NVRAM upgrade run from the menu ("Download all settings", save the file, then close the upgrade form), the application should be disconnected from the device. The test for this flow currently only checks the dialogs. It should also confirm the link is closed at the end, so a connection is not silently left open after the upgrade.

The upgrade test deletes any old nvram.de4x and marks every setting outside the CFG table as unreadable. Only CFG is read, and each read is one command. It then drives the NVRAM upgrade through Answering: it clicks mnuCOMMNVRAMUpgrade, presses btnDownloadAllSettings, answers "Yes" and an "OK", gives the file name, accepts the remaining "OK" prompts and closes the form. It checks the messages that come up, but not the state the connection is left in, so a flow that reconnects and never disconnects would still pass. The upgrade likely has to connect (or reconnect) to the device itself, and it should drop that connection once the work and the form are done. The production side probably needs a look to make sure that happens.

For the test, I assert that AppObjects.AppUtils.Comm.IsConnected is false right after Answering returns. That is inside the Try, before the Finally restores each setting's Access. I also reword the comment on timing: the 50 ms is the wait the link makes before each command, not the length of the command.